When Ctrl is held while scrolling the mouse wheel in the image viewer, the view always jumps forward by the project's scroll speed, even when the wheel is turned backward. Ctrl-scrolling should move by the scroll speed in whichever direction the wheel turns, so users can skip quickly both forward and back.

OnMouseWheel computes move as e.Delta / 120, so each notch steps one image and the sign follows the wheel. When ctrlKeyDown is set, move is replaced outright by generalSettings.m_iSpeedScroll. That discards the sign of Delta, so a backward notch with Ctrl becomes a forward jump. The comment above the code even says "whatever the wheel direction", which describes the bug rather than the intent. LoadImageFromIndex then gets the wrong offset.

I'll multiply the speed by Math.Sign(e.Delta). I could instead multiply by e.Delta / 120 so that several notches arriving in one event scale the jump, but that changes the step size as well as the direction. The sign alone fixes only the direction. A Delta smaller than 120 with Ctrl now jumps by the full speed, and a zero Delta gives zero. The comment needs updating too. A test should check that Ctrl with a negative Delta gives the negated speed and a positive Delta gives the positive speed.